The register's totals no longer live in a separate "Footer" grid; they now appear as the last row of the "Rows" grid. The UI tests still look up "Footer" and read every "Rows" row as data, so they break. They should check the data rows and the totals row in the new single-grid layout.

Right now `Column(index)` casts every row of the "Rows" grid to `DataGridViewRow` and collects each one's cell value as a string. Once the totals row sits at the bottom of that grid, the helper also picks up the footer's cell, so the comparison with { "SN-1", "SN-2" } fails. The assertion that reads `Table("Footer").Rows[0].Cells[8]` also targets a grid that no longer holds the total. I'll keep the helper's single projection and drop the last element, with a short comment saying the grid's last row is the footer. I could instead filter out null or empty cells, but that would quietly hide a missing or misplaced data row. Relying on the position also checks that the footer really comes last.

For an empty grid, `Take` with a negative count just returns nothing, so the helper won't throw. I still need to confirm the grid doesn't show a user "new row" placeholder, which would sit last instead of the footer. The test should fix the footer's position right after the data rows, at index 2 when there are two rows, and check that its cell 8 holds 2500 formatted as "n2". The other totals are read from the text edits and stay as they are.